Our UI scripts scatter literal colors, scales and array indices throughout. Examples are fully transparent white written inline in the jackpot light twinkle, unit scale vectors, and 0/1 for off/on sprites. The same values should come from one shared place so intent is readable and they stay consistent across scripts. Behavior must stay unchanged.

JackPotLight sets its Image to transparent white in OnEnable, so the first fade-in is visible. Its Animation coroutine then tweens to opaque white, waits, and tweens back to transparent white. Both transparent values are written as literal new Color(1, 1, 1, 0). Other scripts repeat the same kind of magic values: unit scale vectors, and 0/1 for off/on sprite indices. I'll switch this file to a shared Helper.AlphaZero from Com.Selreria.Casino.Support, which needs the new using directive. The value must stay exactly white with alpha 0, not Color.clear, whose RGB is black. Otherwise the tween would interpolate colour as well as alpha.

The opaque target new Color(1f, 1f, 1, 1f) is the same as Color.white, so I'll leave it alone. The other scripts rely on a Helper.DefaultScale and on ON/OFF constants, which probably have to be defined alongside AlphaZero. A check should confirm the light still starts invisible and fades in and out as before.